The image-picker button in the BarFeatures form is named "choseImage", which is a misspelling of "choose". The font button next to it in the same group box is already called "chooseFont", so the two sibling controls don't match. The misspelled name shows up in the field, the control's Name property, and the click handler. It also shows up in the UI test that looks the button up by name. Please correct the spelling so the button and its handler follow the same "choose" naming as the font button. The button must keep working exactly as before.

Right now the form declares a Button field called choseImage. InitializeComponent creates it, adds it to groupBox4 next to chooseFont, and sets its Name to "choseImage". It places it at (214, 50) with size 26×21, TabIndex 5, and the text "...". Its Click event is wired to choseImage_Click, which opens an OpenFileDialog to pick an image. The only problem is the typo. The behaviour is fine, but the name is inconsistent with chooseFont and makes the code harder to search.

I'll rename everything in step: the field declaration, the construction line, the Controls.Add call, the designer comment header, every property assignment, the Name string, the event subscription, and the handler method itself, which becomes chooseImage_Click. Location, size, tab index, text, colour and flat style all stay the same, so nothing visible changes. I'm renaming the handler too rather than leaving choseImage_Click wired to the new field. Otherwise the typo would survive, and the designer's default naming convention would no longer match.

The Name string is the part that can break things quietly. Anything that finds the control by its string name won't fail to compile, it will just fail at runtime. The UI test calls app.Get<Button>("choseImage") to drive the image picker, so it has to change to "chooseImage" at the same time. I should also search the rest of the project for other occurrences of "choseImage". That covers resource files, other lookups by string, and any reflection-based code that might depend on the old name, and I'll treat each one as something to check rather than assume it's absent. Compile-time references to the field or the handler will be caught by the build.

For testing, the existing test already covers the right behaviour. It fetches the button by its new name, picks an image through it, and checks that the image TextBox holds the chosen file path. It then draws the sample and checks that the header pixel is red. If that test passes after the rename, it confirms the control is registered under the new Name and that the Click handler is still wired to the file dialog logic.